In the order list, the date that is read from the "DATA_EWID_ZGLOSZENIA_UC" column is formatted with the wrong format string. The code looks up the display format on the registration number property, "NR_EWID_ZGLOSZENIA_UC", and not on the registration date property. As a result the date does not appear in the format the view model declares for it. It should follow the same declared format as the rest of the screen, so users see consistent dates.

Separately, the search length check helper is dropping its trailing flag. Every caller has to keep compiling and keep behaving the same.

Inside the row loop, this service fills two format strings the first time it needs them and reuses them for every later row. formatDHLDate is looked up on "Data_Potw_Wyw", which is a date property, so that one is fine. formatMailDate is looked up through GetDataFormatString on avm's type under the name "NR_EWID_ZGLOSZENIA_UC". From the name, that is the registration number, not a date. Whatever display format that property declares, probably none, becomes the format for the mail date. The date then comes out either with no explicit format or with a format meant for something else.

The fix is one string: ask for the format of "DATA_EWID_ZGLOSZENIA_UC". I still need to confirm the view model really declares a DisplayFormat-style attribute on that property under exactly that name. If it doesn't, GetDataFormatString probably returns an empty string again. Because the cache is guarded by formatMailDate.Equals(""), the lookup would then repeat on every row and still produce nothing useful. That is harmless, but it would hide the fix, so the attribute has to be checked as well. I won't hardcode a format string here. The point of reading it from the view model is that the list and any other consumer of the attribute agree on one format.

The other part is mechanical. Every call to CheckSearchField in this method passes true as a fourth argument. That covers the main search box and each advanced field: the registration date from/to, the additional number, the recipient, the status, the external invoice number, the order number, the batch number, the symbol and the procedure. The helper is losing that parameter, so these calls drop it. The settlement service changes its three calls the same way. Other callers across the project probably do too, and I need to search for all of them, because a leftover positional true either fails to compile or, if some overload still exists, quietly binds to a different meaning.

The behaviour I want to keep is the one the comment describes. The OR over all fields stays, so at least one field passing its min/max length is still enough to run the query, and an empty form still falls into the !isSearch branch. That only holds if the helper without the flag behaves the way it did when every caller passed true. I have to confirm that in the helper itself before trusting this. If the flag controlled something like treating an empty value as passing, dropping it with the wrong default could let an empty form list every order.

For edge cases, the date fields have their own min and max lengths. A partial date must still fail the check and a full one must pass, exactly as before. The order of the OR does not matter for the result, and the checks are plain reads, so short-circuiting changes nothing observable unless the helper records validation messages per field. That is worth a look.

Tests should pin down several things. With every search field empty, the service returns the "no search" path and runs no query. A single valid field, for example the symbol or the registration date range alone, is enough to run the search. A value shorter than its minimum does not count. Finally, when rows come back, the mail date column is rendered with the format declared on DATA_EWID_ZGLOSZENIA_UC, not with the number field's format.